The enum member for the "selected analytes" method-update scope is being renamed from SelectedAnalytesOnly to SelectedAnalytes. The method update commands still refer to the old name, so they no longer line up with the enum. They need to use the new name while keeping the same behaviour for sample resolution and for the error messages.

In MethodUpdateCommands the scope value MethodReferenceUpdateScope.SelectedAnalytesOnly shows up in two conditionals. The first chooses where samples come from. For the selected scope it resolves them from the active dock window through ActiveDockAnalyteSelection.ResolveSamples, which covers things like Key Review cells. Any other scope uses BatchSampleSelection.ResolveFromCoordinator with includeDefaultWhenEmpty set to true. The second conditional handles an empty sample list. The Key Review hint ("Select one or more SuperCells…") appears only when the scope is the selected one and Key Review is the active window. Otherwise the plain Samples pane message is shown. A comment near ApplyUpdate also mentions the old name.

The member is being renamed to SelectedAnalytes, and this file only has to follow that rename. I am replacing the references one for one and leaving the conditions and messages as they are, so the behaviour does not change. I am also updating the comment so it stays accurate. I still need to check other places for leftover uses of the old name: menu wiring, preview dialogs, and probably serialized settings or string lookups, where the compiler would not catch them. A test should confirm that the selected scope still takes its samples from the active dock window and that the Key Review hint still appears only in that case.